Palletizing a receipt line with a barcode (LPN) that is already on a palletize task, in a location or in stock currently goes through and creates a duplicate pallet. It should be refused with a clear message, so the same container cannot be palletized twice.

Right now the method already rejects an LPN that is found in inventory with "容器号…已存在库存中". Just after that it calls ExistLpn on model.PalletizeHeader.Lpn, awaits it and throws the result away, and the comment says so. ExistLpn probably checks the palletize, location and stock tables and returns a failed ResultModel with a message such as "条码…已存在组盘任务中!". Because the result is ignored, a second PalletizeList for the same LPN keeps going and creates another pallet. The fix is to keep that result and return it unchanged when Successful is false. That way the caller sees ExistLpn's own message and I don't have to write a second copy of the check.

This runs before the PackKey parsing and the quantity checks. So a duplicate LPN is reported before the "此次收货数量不能大于待收货数量" over-receipt error. The test should repeat PalletizeList with P5-BOX and expect "条码P5-BOX已存在组盘任务中!". It should also show that a fresh LPN still reaches the quantity check.